The dev login scene's sound test button is not covered by any test. On a development build the dev login is the first scene, so the sound is not yet set up when the button is pressed. We need a test showing that the button sets up CRI sound from the server URL typed into the scene, so the sound test can list the server's cue sheets.

DevLoginScene has a private coroutine, LoadSoundTestScene, that takes the server URL typed in by the developer. It should initialize CRI, point the Jalriren loader's remote paths at that server, and load the cue sheet manifest before it loads the SoundTest scene. That scene is not part of the source, so I only check the state the coroutine leaves behind. The catch is that the fixture's sign-in has already set CRI up. To get back to a first-scene state I wait for App.cri to go idle, uninitialize it, and destroy its bgm and CriAtom component.

I call the coroutine through reflection instead of making it public, because the button handler is the only caller and I don't want to change scene code just for a test. I run it on a throwaway GameObject and destroy that object in a finally block. After the run I check three things: CriJalrirenManager.IsInitialized is true, the manifest's remote path is built from game.server.Url under asset_bundles/cridata/smartphone, and the manifest's cue sheets include home01. That proves the sound test's list comes from the typed server. Whether tearing CRI down this way leaks into the other tests still needs checking.